The Dashboard is meant to chart this month's sales and purchases, but the seeded chart of accounts calls those accounts plain "Sales" and "Purchases". I want them named "Sales Revenue" and "Purchases / Cost of Goods", so that the charted figures come from the accounts that saved bills actually post to.

The seed code creates account 4100 as "Sales" and 5100 as "Purchases". The Dashboard finds its figures by account name, and it should find them under "Sales Revenue" and "Purchases / Cost of Goods". So I am renaming the two seeded accounts and leaving their codes, types and parents as they are. Changing the Dashboard to look for the old names would also work, but the longer names say more about what each account holds. The seed comment should also list these two accounts beside the asset, liability and cash totals. Any other lookup by the old names probably needs a look as well.

This sell-bill test in DatabaseTests sums credits on the account named "Sales", so it has to use "Sales Revenue" too. Its checks stay as they are: 116.2 debited to Accounts Receivable, 100 credited to sales, and the debits and credits balancing. A new screens test should save a sell bill and a purchase bill. It should then check that sales rise by 100, purchases by 40 and assets by 100, and that there is one more customer.